The test host can click a command bar button, but it cannot drive the backup and restore plug-ins end to end. It has no way to wire up the add-in's application layer over the fake Access. It also cannot read an object's saved text or count a table's rows. Clicking from a fresh thread for each test breaks under Mono's Windows Forms, so dialog-driven tests after the first do not behave. We want tests that run the Backup and Restore dialogs, back up and restore databases, and check the result. They also have to pass reliably when several run in one session.

Right now `Click` starts a new STA thread for every call. On that thread it sets a WinForms timer that watches for dialogs and message boxes, and then it performs the button click. The caller joins the thread with a one-minute limit. That is fine if each thread gets its own message handling. Under Mono's Windows Forms, though, events from every thread are handed to whichever thread used them first. The second test's thread therefore never sees its own timer ticks or dialogs, and the click hangs until the timeout.

The fix I want is one shared UI thread for the whole test run. A static field holds a `Control` created on a background STA thread, and that thread then sits in `Application.Run()`. The first caller creates it lazily and waits on a ManualResetEvent until the control's handle exists. Each `Click` then posts its work with `BeginInvoke`, and that work sets a `done` event at the end. The caller waits on `done` with the same one-minute limit and still throws the same TimeoutException. The `failure` capture stays as it is, so exceptions raised in the click still reach the test. The other option the code suggests is to keep a thread per click and somehow reset Mono's thread affinity, but there is no clean hook for that, so one long-lived loop is simpler. Lazy creation without a lock is acceptable only because xunit tests in one class run one after another. That may need a look if tests start to run in parallel.

Backup and restore tests also need the add-in's own plumbing, not just button clicks. A `Connect` helper does what the add-in does: it makes an AddInCommunicationBridge, points it at the fake Access, stores it in `Globals.HostApplication`, and returns a new AccessApplication. The tests can then run BackUpAgent directly to build an archive. Two small helpers support the assertions. `ObjectText` saves an object with SaveAsText to a scratch file and reads it back. `Rows` runs a count(*) over a table.

Other pieces have to move with this. The Restore form hides itself from a worker thread during compacting, so that call has to be marshalled onto the form's thread. The engine's reflection calls to OpenCurrentDatabase, ExportXML and ImportXML need Public and Instance binding flags, or reflection against the fake application finds nothing. The console host also has to keep pumping messages until every form the add-in opened has closed, because hiding the Restore dialog ends its ShowDialog early.

The tests should pin down several things. The Backup dialog must clear stray files when asked and write the expected set of files. Its log must number the objects correctly. Restoring from such an archive into an empty database, with compacting chosen, must report success and leave only the database file in the folder. It must also reproduce the source's objects. Running both tests in one session is itself the check that the shared UI thread works.